The unit strengthen scene opens with an empty unit list, so a player cannot pick a unit to look at. When the scene starts, it should show every unit the player owns, one row each with name, level and icon. Tapping a row should open the unit info window, and a long press should not.

Right now CmpUnitStrengthenSceneMain holds the unit info window and a tutorial flag, and nothing in it fills the unit list. The scene needs to fetch the owned units at start and build one row per unit. I am adding a grid reference and a delegate field, and doing the load in _Start. The load calls GetUnitList_server and turns each API.UnitData into an AllInOneUnitData with AllInOneUnitData.Parse. For each unit it builds a row with the shared CmpUnitItem.Create helper, then calls grid_.Reposition. I use the shared helper instead of instantiating the prefab by hand here, because the party formation scene fills its own list the same way. That keeps row naming (Unit_ plus partyId_), the label text and the async icon load in one place.

If the request fails, LaunchError is shown on uiRootObject_ and the load retries from the dialog callback. The tap-versus-long-press rule belongs to the delegate the rows are given. The scene only passes unitDelegate_ along, and the prefab must have grid_ and unitDelegate_ wired in. A test should check the row count after loading. It should also check that a long press on Unit_1 leaves the window's name label empty and that a short tap fills in the name and level.